The log-line parser gives its split result the vague name `temp`, and `GetTime` wraps `Double.Parse` in a cast to `Double` that does nothing. I want clearer naming that matches the sibling log record parser, with parsing behaviour left exactly as it is.

The constructor splits each line on runs of tabs into an array called `temp`. Two fields become Time and Event with Ip left empty. Three fields become Time, Ip and Event. Any other count falls through to the else branch. `GetTime` adds the parsed seconds to 1970-01-01 and returns the date as a string. It casts the result of `Double.Parse` to `Double`, which is already its type, so the cast only adds noise. The name `temp` says nothing about what the array holds. The other log record parser is being renamed from `source` to `fields` at the same time, and using the same name in both makes them easier to compare.

This is a pure rename plus removal of a no-op cast, so I'm not touching the field-count logic or the else branch. A test should still pin down the behaviour. A two-field line should give an empty Ip. A three-field line should map in order. Repeated tabs should count as one separator. A numeric timestamp should convert to the same date string as before.